The factory panel cannot yet show or edit the factory configuration one mode at a time. Today it only reaches a few startup values such as the heater percent. Several other things are also missing. The LED has no "off" choice to pair with "on". There is no way to pick a mode and see that mode's gain indexes, black levels, DAC values and sensor A-to-D registers. The shutter delays the panel should hand to the camera have no home. Raw DAC commands have no device ids to address. Technicians need all of this to calibrate a camera from one screen.

Today the class has `LEDOn` and `LEDOnDuration`. For the factory side it has only pass-throughs into `FactoryConfig.cfgStartup`, such as the heater percent. `InitializeFactory` reads the config once. It is being reworked to also fill the editable factory state, and `SaveFactoryConfigFromFile` now calls `StoreFactoryAtoD` before writing. So the panel needs a per-mode view of `FactoryConfig.modes` that it can bind to. Right now nothing picks a mode, and nothing exposes that mode's values.

The LED is the simplest piece. The panel wants two mutually exclusive buttons. Rather than keep a second field in sync, I'll add `LEDOff` as a pure inverse of `LEDOn`: its getter negates `LEDOn` and its setter writes the negation back. When a radio pair flips, the framework sets one button true and the other false. Both writes land on the same underlying state and agree, so the two can never drift apart.

For the modes I'll add a `FactoryMode` index backed by a field and set through `SetValue`. Only when the value actually changes does it rebuild the A-to-D rows and call `FactoryGainChanged`. That method probably raises change notifications for the dependent getters. The per-mode values stay read-only computed properties over `FactoryConfig.modes[FactoryMode]`. This covers the low and high gain indexes, the four black level and black sun values, and the eight DAC channel values at the low-gain index. The gain indexes read the mode directly, and the rest go through `GetFactoryBlack` and `GetFactoryDAC`. Copying every value into its own field would mean keeping two sources of truth and syncing them on every mode switch and every save. Computed getters read the one config and only need notifying. The A-to-D registers are different: they are a variable-length table the panel edits in a grid. For those, `ObservableCollection` rows of `FactoryAtoDValuesClass` fit better. They get rebuilt on a mode change and written back on save.

The edge cases are mostly about a config that is absent or short. Before the config is read, `modes` is null, so the gain-index getters guard with `HasFactoryMode` and return 0. I expect `GetFactoryBlack` and `GetFactoryDAC` to guard the same way, but that still needs a look, along with whether `HasFactoryMode` bounds-checks the index and not just null. The supported-modes list and the add-mode text are plain observable state for the mode picker.

The shutter delays have no field in `FactoryConfig`. So they live on the class as their own notifying properties, seeded from the camera's current delays, and `ApplyToRam` passes them on. That seeding probably belongs in the populate step. `DAC1` and `DAC2` simply expose the I2C device ids from `DeviceID_Enum` as bytes, so raw DAC commands from the panel can address them without knowing the enum. Other work is moving alongside this and I shouldn't duplicate it here. That includes the FTM NVM commit, the cooler DAC apply, the disposal of unprocessed frames, and setting up the hardware merge.

Tests should pin down a few things. `LEDOff` is always the negation of `LEDOn` in both directions. Setting `FactoryMode` to the same value triggers no refresh, while a new value rebuilds the A-to-D collections and raises notifications for the dependent values. The getters return 0 safely when no config has been read. The per-mode values match `FactoryConfig.modes[FactoryMode]`, and the DAC values come from the low-gain index. A save after editing the A-to-D rows writes those edits into the config.